Failed login attempts should leave an audit trail. The current test only checks that a wrong password is refused and no operator cookie is set; nothing confirms the failure is recorded in the login log. Extend coverage so a refused login is verifiably logged with its failure result.

Right now the wrong-password test logs in as Site.AdminName with "wrong". It asserts that the page says "登陆失败" and that the MisaZoOperator cookie is null, and it stops there. I want it to also prove the attempt lands in the login log. Using the admin name is a problem for that, because the admin probably has many earlier log entries, successful ones included. Reading the first row for that account would be ambiguous. So I generate a throwaway name, "nobody" plus eight hex characters from a Guid. That gives an account with no prior history, and the only row present should come from this attempt.

For the lookup I query through Shop.SearchLoginLog with a LoginLog filter on AccountId, asking only for the LogResult column. This needs the MisaZo.Entity and MisaZo.Logic usings. I assert that the first cell equals "登陆失败！", with the full-width exclamation mark. The logger has to write a row even when the account doesn't exist; that behaviour still needs a look. I'm renaming the test to say it checks logging too.